Several methods assign a result to a local variable only to return it on the very next line. Examples are the participant notification switch in the signer business layer, the contact repository lookups and the signature field name ToString. Static analysis flags this pattern, and it adds noise without adding meaning. The wanted outcome is that these methods return the expression directly. Behaviour, results and async semantics must stay exactly the same.

In the switch over userNotificationDto.Type, each branch currently evaluates a conditional on concludedDocuments. That conditional awaits either a concluded-documents notification call or the type-specific call on notificationRepository. The branches are FlowActionSigner, FlowActionApprover and Observer. Each stores the result in a local such as pendingSignatureNotifications or observerNotifications and then returns it. The DocumentCreator branch does the same with creatorNotifications inside the if. None of these locals is read anywhere else, so they exist only to be returned. The analyzer rule against "assign then return" applies to them, and the same smell appears in ContactRepository and CustomSignatureFieldNameDto.

I'll return the awaited conditional expression directly in each case. The ternary already has a single type, and each arm awaits its own call, so returning it keeps evaluation identical. Only one repository method runs per branch, chosen by concludedDocuments. The null-forgiving accesses on FlowActionId and ObserverId stay where they are, as do the arguments passed. The DocumentCreator branch still falls through to break when concludedDocuments is false. I considered inlining further or merging branches, but that would change structure rather than just remove the temporaries, so I'm leaving it. The stray whitespace in "return contact   ;" goes away with the same cleanup in ContactRepository.

This is a pure refactor, so no new test is needed beyond the existing ones. Any coverage that checks which repository method is called for each notification type and concluded state should still pass unchanged.